The deletion path for accumulated accounting report lines in the AlleMex data layer refers to the delete action code in the trace call through a short name, `General.Enumerados`, that is ambiguous or does not resolve. It should point unambiguously to the application's enumeration, so the file compiles and deletions keep being traced correctly.

After deleting a CTA_InformesContablesLineaAcumulados row, the code calls Datos_Generales.USR_Trazabilidad_Grabar with the entity type, null as the new image, the old object, the action code G_ENUM_TIPOACCION.BO and the entity context. The enum is reached through the partial path General.Enumerados. Inside namespace AlleMex._1_Datos, "General" probably resolves to something other than the Selsaro_Aplicacion one, or to more than one candidate. That leads to a compile error or, worse, the wrong enum. I fully qualify the path as Selsaro_Aplicacion.General.Enumerados so it is clear which enum is meant, and I don't add or change a using directive, which could shift how other names in the file resolve.

The arguments and the behaviour stay the same: still a BO action with no new image. Other calls in the file that use the short form still need a look, since they probably hit the same ambiguity. A test should delete a row and check that the recorded trace has the BO action type and the old values.